When a battle such as a surrender ends with no casualties on either side, the relation changes after it are not reliable because the loss-based scaling breaks down. Such battles should still apply the normal, unscaled relation changes to allies, enemies and companions.

In the map-event-ended handling, opponentsLossRatio is computed as opponentsLosses / totalLosses. When both sides lose nobody, that is 0 / 0 on floats, which gives NaN. The NaN then feeds into the multiplier through MathF.Clamp. On a player defeat, winnerContribution repeats the same division and later goes through a truncating cast. What Clamp and the cast do with NaN is not something I want the outcome to depend on, so relation changes after a bloodless battle are probably wrong.

I'll guard the ratio so it stays 0 when totalLosses is not above 0. Then the multiplier expression is 0 and clamps to its lower bound of 1, which is exactly the unscaled case. I'll also have the defeat branch reuse opponentsLossRatio instead of dividing again, so one guard covers both places. Skipping the handler entirely on zero losses would drop relation changes that should still apply. The test builds a GarretsDefeat field battle, zeroes both sides' casualties and pins the results: 0 with the ally, -1 with the enemy and 3 with Ira.